The reset command is set up twice in a row during initialization. The second, identical setup replaces the first. The command should be created and wired exactly once, so the setup is clear and a later edit to one copy cannot be silently undone by the other.

The initialization builds CommandReset as a GUICommand from Properties.Resources.Reset and ResetSystem. It attaches ExecuteResetComputer and CanExecuteResetComputer and sets the Cancel25.png icon. Right after that, the same four statements run again. The second instance overwrites the field, so the first object and its handler subscriptions are simply discarded. That is probably a copy-paste slip made while adding the neighbouring CommandContinue block.

Today nothing behaves differently from the user's point of view, because both copies are identical. The danger is maintenance: someone changing the icon, text or handlers in the first copy would see no effect. It is also worth a look at whether GUICommand hooks into any global requery event, which could keep the discarded instance alive. I'm deleting the duplicate rather than the original, and leaving the CommandContinue setup untouched. A test should check that CommandReset has the reset text and tooltip, and that executing it calls ExecuteResetComputer once, gated by CanExecuteResetComputer.